Authenticate in TMSecurityService does not apply the configured login-attempt limit or the lock period. A user can fail the password any number of times without anything being recorded. A user whose account is marked locked can still sign in if the password matches. The wanted behaviour: failed attempts are counted, reaching MaxLoginAttempts locks the account, and a locked account is refused until MaxMinutesLocked have passed.

Today Authenticate loads the user, splits the stored password into hash and salt, and runs the verification whenever there are two pieces. It never looks at user.Locked. When verification fails, control falls through to the "login failed" logging and nothing is written back to the row. The maxMinutesLocked and maxLoginAttempts values are already available in this method, so I can use them directly. I'll work out once whether the user is still inside the lock window, meaning Locked plus maxMinutesLocked is later than now. While that holds, verification is skipped entirely, so even a correct password is refused. Outside the lock window, any path that reaches the end of the user block is a failure, because success probably returns from inside the verify region. There I increment LoginAttempts, treating null as 0, set Locked to now when the count reaches the limit, and submit. I don't count attempts made while the account is locked. I still need to check whether a successful login resets LoginAttempts.

The method now writes to _objLinkSecurityAccess. I want a fresh service instance, and so probably a fresh data context, for each request, so I'm setting InstanceContextMode to PerCall. Tests should pin down three things: the account locks after exactly the configured number of failures, the correct password is refused while locked, and the attempt count does not rise during the lock.